The combat views still compare against old, scattered faction and direction enum values (Terminator, Marine, SpaceMarines, Alien, UCM, BlackTide, and direction names Any and N). These no longer match the shared model's names. TurnUnitObject, like the other views, should use the common faction and direction names. The marine and alien behaviour must stay the same.

TurnUnitObject checks `UnitFaction.Terminator` in three places. The first picks which model to show based on the current player's faction. The other two gate the game-phase tile-cost branch and the left/right turn branch. It also treats `UnitDirections.Any` as "no facing given" and falls back to `unit.Direction`. The other views use the neutral `UnitFaction.Faction1` and `Faction2` for the two sides, with Faction1 for marines. They also use the full direction names such as `UnitDirections.North`. Terminator therefore maps to Faction1. I'm mapping "Any" to `UnitDirections.None`, which probably is the value meaning no facing, but I should confirm the enum defines it and that callers pass it as the default. If they pass something else, the fallback to `unit.Direction` would quietly stop happening.

This is a rename, so I keep every branch's logic as it is and only swap identifiers. The comment calling it "Any" should be updated to match. A test should pin three things: a Faction1 current player shows the terminator model, a None facing takes the unit's direction, and the game-phase cost and turn branches still apply to Faction1 units.